In the video view model, two local names do not describe what they hold. The lambda parameter of StartCastCommand is called "trip" although it is a cast receiver, and the stream manifest variable has an unclear suffix ("streamManifestYoy"). Both should carry plain names so the casting and link-resolution code reads correctly, with no change in behaviour.

StartCastCommand is built as a Command of IReceiver. Its async lambda takes an IReceiver but names it "trip" and passes it on to StartCasting. "Trip" has nothing to do with casting, so a reader has to check the generic argument to see what the value is. I'll call it "receiver" to match the type and the purpose of the command.

In the branch for link code "0", the manifest from youtube.Videos.Streams.GetManifestAsync(Id) is stored in "streamManifestYoy", and the meaning of that suffix is unclear. Plain "streamManifest" reads better. Every use needs the rename: the null check on Streams[0].Url and both CastUrl assignments. I'm not touching the logic itself, which still takes the first stream unless its Url is null and otherwise the second. Both names are local, so nothing outside these scopes depends on them and no other file needs editing. No new test is needed, because behaviour stays the same. A successful build and unchanged cast start and URL resolution are enough to confirm it.